The part folders are being renamed to drop their three-digit number prefixes, for example "018_WELTEVIAClient" becomes "WELTEVIAClient". The source-scanning tests must still find every part's code and views after the rename. Otherwise the checks over those sources would quietly cover nothing and pass.

Today `Sources(extension)` picks part folders under `RepoRoot()` by name. A folder counts only if its name matches `^\d{3}_` and it has a `src` subfolder. From those folders it collects every file with that extension under `src`, skipping anything directly inside a `Languages` folder. Once the numeric prefix is gone, the regex matches no folder at all. The tests that walk these sources would then see an empty set and pass without checking anything, which is worse than failing.

Instead of matching another naming pattern, I'll tell a part by what it is: a top-level folder holding a `*.csproj` beside a `src` folder. That drops the `Regex` import. The `tests` folder probably has its own project file, so I still need to check whether it also has a `src` folder that would pull test code in. The doc comment should describe the new rule. The hard-coded "018_WELTEVIAClient" paths used for `ClientOutput` and the App.xaml lookups must change to "WELTEVIAClient" as well. A useful test is one that fails if `Sources(".cs")` or `Sources(".xaml")` comes back empty.